The character-description loading code uses a local variable with an unclear name, `fileand`, for the split header row of a character file. The name says nothing about what it holds, so the parsing logic is harder to follow and maintain. It should get a descriptive name that makes clear it is the list of header fields. Behaviour must stay exactly the same.

In `LoadFromFile`, the first line of the character file is split on `kCommaSeparator` into a local array called `fileand`. That array is read four times. The loop checks which entries start with `kStatFieldNamePrefix` to find `mStatsStartIndex`. The stat name is pulled out with `ToUpper().Substring(1)` and parsed into `Stats.StatType`. The same array is also passed to `SimpleCharacterDescription.CreateFromString` for every data row from index 1 onward. It is the header row, but nothing in the name tells a reader that. I'm renaming it to `headerFields` everywhere it is used in this method, so the role of each use is plain: prefix matching, stat resolution, and column lookup for each row.

This is a pure rename. The split, the loop bounds, the prefix check, the substring and the `CreateFromString` arguments stay the same, so parsing results shouldn't change. The same cleanup fits the randomizer, where `genedUpDesc` in `RandomizeCharacter` becomes `randomDesc`. I'm doing both together as a naming pass. There is no public signature involved, so callers are unaffected. A test only needs to confirm that loading a sample file still gives the same stats start index, the same resolved stat types, and the same per-row descriptions as before.